The rebar splice method dialog only dumps the preference develop/splice object as a whole. It does not show the splice method the beam, column and brace bars actually use, which live on the beam and column codes. Development, splice and hook lengths held in maps show up read-only, so they cannot be changed. I want the dialog to show those three splice methods (1 lap, 2 single) and the current design material's development, splice, hook and product lengths. Edits to them should be kept when the user presses OK, because the rebar code reads exactly these values.

Today AddObject walks every public field and property of the target and recurses into non-scalar values. When it reaches a dictionary or a list, each entry goes through AddValue. For a scalar entry, AddValue adds a row with no Tag and marks the value cell ReadOnly. The write-back path only knows FieldInfo and PropertyInfo members, so a map entry has nowhere to be written even if it could be edited. That is why the length tables in PrefDevelopSplice are visible but frozen.

The dialog also needs single members of other objects. It wants RebarSpliceMethod from BeamCode, and ColumnRebarSpliceMethod and BraceRebarSpliceMethod from ColumnCode, not every member of those codes. Rather than a separate API, I'll give AddObject an optional member name that AddMembers uses to skip everything else at the top level. The recursion into children doesn't pass it on. Calling it twice with the same "Column" caption then gives two distinct rows, Column.ColumnRebarSpliceMethod and Column.BraceRebarSpliceMethod.

For map entries, the row needs to remember the dictionary and the key. I'll add a Key to the Row record and store the dictionary as Owner, with the value's runtime type as Type. In the commit step, if Member is neither a field nor a property, it must be a map entry, so the value goes back through the IDictionary indexer under that key. List entries stay read-only. IEnumerable offers no way to write back by position, and I don't want to guess at IList semantics for arbitrary collections. Writing into the dictionary happens at OK time, after the enumeration in AddMembers has finished, so changing the map is not a problem. One subtlety is that Type comes from the current value, not a declared type. Parsing the text presumably uses that type, so an entry whose value is a subtype would be parsed as that subtype. For these length tables that should be fine.

The dialog itself then lists the three splice methods, each map's CurrentData, and RebarProductLength.

The test should open the dialog on a fresh model and set the three splice methods and ProductLength.Beam[0]. After OK it should check that BeamCode and ColumnCode hold the new values and that the product length was written back. That row is only editable if Beam is reached through the map path, so I need to check what kind of member Beam is. Because ParaManager is a singleton shared across tests, the test should restore Beam[0] afterwards so it doesn't leak into other tests.